Many getters and small methods in the dimension annotation class of com.renvonix.engineering put their result in a throwaway local with an unclear name (such as __return_val, MemberwiseClone__ret or ToString___ret) and then return that local on the next line. The extra step makes simple accessors harder to read and review, and it hides which methods do real work. These methods should return their values directly. Every method must keep exactly the same behaviour, including side effects and the order of calls. The same tidy-up is wanted in the sibling classes of the namespace that follow this pattern.

Across this class, nearly every value-returning method has the same two-line ending. It declares a local of the method's return type, assigns the result expression to it, and returns it. This holds for trivial accessors like getDimensionStyle, getUnitOptions, getIsDual and getShowAsReference. It holds for constant answers like bentLeader and showBentLeader, which always give false, and copyTransform, which always gives null. It holds for computed results like getLowerText, getUpperText and getAnnotationExtents, and for the MemberwiseClone and ToString overrides in the nested classes. The local is never read again, never changed, and never checked. It is pure noise, and its odd naming makes the code look more involved than it is.

The fix is mechanical: I put the expression straight into the return statement. I considered turning these into expression-bodied members, which some of the one-liners would suit. But the rest of the file uses block bodies with braces, and I want to keep the style the same. The goal is readability, not a reshaping of the class, so I keep the method signatures, attributes such as JavaFlags and JavaThrownExceptions, and the comments just as they are.

Ordering is what needs care. In getDualTextOffset, the check of showDualDimension and a null dualTextOffset calls calculateCachedAnnotationExtents first, and only then reads the field. That statement must stay ahead of the return, or the method would hand back a stale null. In each MemberwiseClone, the call to ObjectImpl.clone(this) must still run before base.MemberwiseClone(). The ternary in getAnnotationExtents must still compute the cache only when cachedAnnotationExtents is null. In getLowerText and getUpperText, hasLowerText and hasUpperText must still decide between rich text and "". Those two methods only call getPrimaryMeasurementBundle when there is text. getPrimaryMeasurementBundle has to keep building a new TextBundle on every call, because its comment says callers may change the result.

Locals that do real work are not part of this. segmentFormats in the dual annotation builder, the Measurement in the tolerance string method, the u offset, and measureFormat in the format selector all carry meaning and stay. I only fold away the final copy into the temp. In each case the temp's declared type matches the method's return type, so returning the expression directly brings no new conversion. setShowDimensionUnits(true) on dualAnnotation still runs before dualAnnotation is returned.

The same pattern shows up in sibling classes of the namespace, with temps named like RNTRNTRNT_155 or plain text. Some of those classes also have vague locals like obj, flag, num and result2 that are worth giving meaningful names while I am there. I'll sweep those classes in the same pass so the namespace reads the same throughout. Each one still needs a look to confirm the temp is truly unused beyond the return.

Since nothing should change in behaviour, tests should pin the current results rather than look for new ones. bentLeader and showBentLeader should return false, and copyTransform should return null. getPrimaryMeasurementBundle should return two different instances on two calls. getLowerText and getUpperText should return "" when there is no text. getDualTextOffset should come back non-null after the lazy calculation when a dual dimension is shown and no offset is cached yet. getAnnotationExtents should return the cached object once it is set. A build with the existing suite passing is the main guard for the rest.